When a new object file is received, it gets written under a lowercased version of its name instead of the name the server gives. For example, BelviTorMaps.dat turns into belvitormaps.dat. Received files, and the .old backups made when an existing file is replaced, should keep their original name and case. Only the %apppath% placeholder should be substituted.

Both GetObject and the loop over objFiles call ToLower() on the whole object name before replacing "%apppath%". The lowercasing exists only so the placeholder can be matched however it is spelled, but it also changes the file name. The status message shows the lowercased name. File.Exists and Path.ChangeExtension get the lowercased path, so the .old backup name is lowercased as well. On a case-sensitive file system, or wherever case is kept, this can leave a second copy of the file under a different case.

I'll do a case-insensitive Regex.Replace of only "%apppath%" and leave the rest of the name alone. I'm using the MatchEvaluator overload so that a '$' in the directory isn't read as a substitution pattern. The test should receive BelviTorMaps.dat over an existing old file. It should check that BelviTorMaps.dat gets the new data and BelviTorMaps.old holds the old bytes, and that no other file starting with belvitormaps, compared case-insensitively, is left behind.